Only the tutorial model gets its box art from its own asset once the product index loads. Other built-in models, such as the one the hub's daily build falls back to, come out of the index with no box art. Every built-in model should show its box art, the same as the tutorial's.

Today the loader uses `TelrotroUtils.IsTutorialModel` to find a single entry in `infos`. It loads that one model through `LoadTutorialModel` and copies `AssetBundleInfo.BoxArt` onto it. Any other built-in model in the index gets nothing, because the lookup stops after the first match and only knows the tutorial. I'll loop over every info instead. For each one that `TelrotroUtils.IsBuiltInProduct` accepts, I load `Resources.Load<GameObject>(info.PackageName)`, take its `Model`, and copy the box art. I probably need to add or extend `IsBuiltInProduct` so that it knows the built-in set.

There are edge cases. A missing resource, a missing `Model` component or a null `AssetBundleInfo` must be skipped quietly. Products that aren't built in must never touch Resources. The test scenes need to register more than one built-in resource, and the index fixtures grow to match. A test should check that each built-in entry carries its asset's box art. It should also check that a downloaded, bundle-based model like Hammer is not treated as built in.